The program can't yet step through the rectifier's event log record by record. It needs to ask the unit to present a chosen record, over Modbus and over SNMP, so the log can be read one record after another.

The dry-contact relay settings also appear only as bit masks. Each relay should list the functions it is set to in readable text, in the chosen English, Turkish or Russian. Yellow alarms should use the captions the user gave their lamps on screen, so relay descriptions match the lamps the operator sees.

The form already keeps the event-log state: `hist` starts at 1, and the event arrays are sized 2001. Writes seem to be staged in fields the next tick sends: `kontrol` flags a pending write, `verust`/`veralt` hold the value's high and low bytes, `message[3]` the register, and `snmpoid` the SNMP target. I'd still confirm how the tick uses them. Nothing currently stages "present record `hist`". So I'll add a small method that sets `kontrol` to 1 and splits `hist` into `hist / 256` and the remainder. It targets register 16, or OID 1.3.6.1.4.1.6347.1.1.19.0 under SNMP. That keeps this write in the same path as the others instead of sending a frame directly and racing the polling tick. The record counts used here fit two bytes, but a `hist` above 65535 would not.

For the relay masks I follow the alarm-word layout `hata()` decodes. Bits 0 and 1 are the battery and load breakers. Bits 4 to 16 map onto `textBox21` through `textBox33`, and I take their current `Text` rather than fixed strings, because those captions are the operator's own names for the yellow lamps. Bits 17 and 18 are the green lamps, System OK and Rectifier On. Bits 19 to 22 are Led4 down to Led1: earth leakage plus and minus, SCR fuse and boost inhibit. Bit 23 is the line/input breaker. Bits 2, 3 and anything above 23 give an empty string. Fixed names come from a per-language table chosen by `dil`, with English as the fallback for 1 or any unknown value. Each name carries a trailing ", " so a caller can join bits. The caller must trim the last separator.

The callers that build `Relay_texts` and drive the event read still need wiring, and I'll check those. Tests should cover:
- every bit in all three languages;
- a yellow bit following an edited caption;
- bits 2, 3 and 24 giving "";
- the byte split, for example 300 staging 1 and 44 with register 16 and the expected OID.